The league-loading code in this view model stores the full request address in a local named `liga`, even though it holds a URL, not a league. That misleads anyone reading or changing the fetch. The variable should be named for what it holds, with behavior unchanged.

Right now the method builds a request string in a local called `liga`. When `_Liga2` is null or empty it points at the GetMyLeague endpoint with `_Liga`. Otherwise it points at GetMyLeagueMLS with `_Liga2`. Then it passes that string to `client.GetStringAsync`. The name `liga` is easy to confuse with the fields `_Liga` and `_Liga2`, which really are league values, while the local holds the whole address. Renaming it to `url` makes the branch logic read correctly at a glance. It is a purely local rename, so no other code needs to change.

I am deliberately leaving the concatenation alone, including the missing URL encoding that the comment already notes. The branch condition and the `load != _loads` early return also stay as they are, so this stays a no-behavior-change edit. A test, if one exists, would only need to confirm that each branch still requests the same endpoint string as before.